The learn-technology handler in the technologies list screen keeps the command it builds in a variable named `p`, which says nothing about what it holds. Give it a descriptive name so the success and error wiring reads clearly. This matches the same cleanup of terse locals in other UI screens. Behaviour must not change.

Right now the handler builds a LearnTechCommand from `_tech.Id` and the current Unix timestamp cast to int. It stores the command in a local called `p` and attaches OnSuccess and OnError to it. It then pushes it onto CommandsStreams.Main under "AuthServerBehaviour.sendCommand". The name `p` hides what the object is. That matters most inside the success lambda and the send call, where a reader has to look back to see it is the command. I'll rename it to `command`, which fits the general GameCommandBase type it is sent as. The other screens getting the same treatment have `tm`, `rew`, `fc`, `res`, and `c`/`e` to rename.

This is a pure rename of a local. I keep the order of events in the success callback exactly as it is: list-close, then Close, then learning-start. The comment explaining that order stays too. No other code can see this local, so nothing outside the method needs updating. There is no new behaviour to test. Existing coverage of the learn flow should still pass unchanged.